Importing an exported .ime file that is corrupt, unreadable or not a valid Parameters file currently lets the error escape and can crash the app. Instead, the import should tell the user it failed ("导入失败") and leave things as they were.

Right now ImportElt opens the file with File.OpenRead and casts the result of BinaryFormatter.Deserialize to Parameters, all with no guard. Any problem surfaces as an unhandled exception bubbling out of the import path: a missing or locked file, a truncated or foreign stream, or an object that isn't a Parameters and makes the cast fail. That probably takes the app down. I'll wrap the open, deserialize and cast together in a try, catch the exception broadly, show Utils.Message.ShowError with T._("导入失败"), and return early so ShowDataView never gets an unassigned p.

Catching only SerializationException would miss IOException and InvalidCastException. For a one-shot user import, one generic failure message is enough. I also need `using System;` for Exception. Tests should check that a garbage file, an empty file and a file serializing some other type each produce the error message without calling ShowDataView, and that a valid file still displays one Parameters at index 0.